The account tests, and the other test classes alongside them, point at a numbered job list in their comments. The class header reads "Jobs 5-12", the section banners are numbered 5 to 12, and individual tests say things like "job 9" or "Job 12:". Those numbers only make sense next to an outside list that a reader of the tests does not have, and they will go stale if that list changes. The comments should describe what each section and test covers in their own words, with no job numbers, so the tests can be read on their own.

In AccountTests the comments carry job numbers throughout. The class header says "Jobs 5-12" before listing the stored account, the nickname, new accounts, log-in, password reset, permissions and the back key. Each section banner starts with a number, from "5. Start with the stored account" to "12. Android: contacts permission, back key". The NewOwnId helper mentions "(job 9)", and the contacts-permission test opens with "Job 12:". Every one of those numbers refers to a job list outside the code. Nothing in the tests defines them, so to a reader they are noise at best and misleading at worst.

The fix is to remove the numbering and keep the words. Each banner already has a descriptive title, and the header already lists its topics, so removing "5." or "Jobs 5-12:" loses nothing. In "made through the title (job 9)" the parenthetical just goes. "Job 12: a fresh install asks…" becomes "A fresh install asks…". I could instead swap the numbers for cross-references to test names, but the banners already group the tests by topic, so that adds upkeep for no gain.

The same cleanup applies to the sibling test files: StartTests, ExtrasTests, TutorialTests, MenuTests, CollectionTests and TownTests, plus probably others. A few places need rewording rather than plain removal, because the number carries meaning there. TownTests says "and the town characters of job 27", which should read "the town (and its characters)". MenuTests says "Jobs 46 and 45's mail mark", which has to name what it means: the coupons and the mail mark. One comment in MenuTests, about the menu's tutorial and the back key, is labelled "Job 12" even though it sits in the menu tests. That confirms a job number is not a reliable pointer to a file. I still need to search the whole project for any remaining "job" or "Jobs" wording in comments.

Nothing in the code changes. Test names, attributes, InlineData rows and helper bodies stay exactly as they are, so behaviour is unaffected. No new test is needed. The check is that the test project still compiles and the same tests run and pass.